The physics code does not build. Files refer to the JigLibX value of the `PhysicsFramework` enum under several spellings: `JigLibX`, `JIGLIB_X` and `JIGLIB`. Some object classes also use `PhysicsType.STATIC` where other code uses `Static`. Until every reference uses one agreed spelling, the project cannot compile. It also cannot be exercised by the new xUnit tests, which call `Initialize(PhysicsFramework.JIGLIBX, ...)` and build static meshes, boxes and compounds. The wanted outcome is that the physics manager and all physics objects compile against one consistent set of enum names.

In this manager, `Initialize`, `Update`, both `AddObject` overloads and both `RemoveObject` overloads each branch on `_framework == PhysicsFramework.JigLibX`. The box object checks `JIGLIB_X`, and the mesh and compound objects check `JIGLIB`. Those are three different names for one enum member, and at most one of them can be the real name. The tests spell it `JIGLIBX`, and `OOPS` is already all caps, so I am settling on `JIGLIBX`. I will rename every comparison in this file to match. The logic stays as it is: the duplicate-skin check in `AddObject` and the paired removal of skin and body in `RemoveObject` are unchanged.

I am renaming references instead of adding aliases to the enum. Aliases would keep the inconsistency alive, and a switch with duplicate values would be confusing. The enum declaration itself still needs a look so that it declares `JIGLIBX`. `PhysicsType` likewise needs to end up with `Static` as its single spelling.

Other files need the same treatment. The compound uses `STATIC` and should use `Static`. The box constructs `Blocks.Physics.Forces.BlocksPhysicsController`, and inside the `Blocks.Physics` namespace that name probably resolves ambiguously, so I will qualify it with `global::`. The tests should pin down runtime behaviour once everything compiles. A crate dropped onto a static mesh should settle on it. An offset force on a compound should lift and tilt it. A Z constraint should keep motion in its plane. Because `BlocksPhysics` is a singleton, these tests have to share one collection.